The account management view in SelraNor.Views still uses Vietnamese local variable names: loaiTimKiem for the filter type dictionary, themTaiKhoan and suaTaiKhoan for the add and edit forms, and nap or rut for the top-up, bonus and withdraw forms. The rest of the code is in English. Worse, nap ("top up") is reused for the bonus and withdraw dialogs, which misleads readers. Please rename these locals to English names that describe what each one holds, so the file reads consistently and is easier to maintain. Behaviour must not change at all.

The view builds the filter combo box from a Dictionary<int, string> named loaiTimKiem. It has two entries, "Tên người dùng" and "Số điện thoại". Several click handlers create a dialog, show it, and then refresh the grid. The add handlers appear twice with the same body. Each creates an AddAccountForm called themTaiKhoan, calls ShowDialog and UpdateData(true). If DialogResult is true, it calls OpenEdit with themTaiKhoan.userId and refreshes again. OpenEdit creates an EditAccountForm named suaTaiKhoan, sets Owner to StaticData.MainWindow, shows it and refreshes.

The top-up handlers use a variable nap. The plain withdraw handler uses rut. The bonus handler and the mniWithdraw_Click handler both reuse nap, even though one holds an AccountBonusForm and the other an AccountWithdrawForm. The problem is readability, not behaviour. Someone who doesn't read Vietnamese gets no help from these names. Someone who does is misled, because "nap" (top up) sits on bonus and withdraw forms.

My plan is a local-only rename, with each name following the type it holds. The dictionary becomes filterTypes. The add form becomes addAccountForm, the edit form editAccountForm, the top-up form topupForm, the bonus form bonusForm, and both withdraw forms withdrawForm. I considered naming them all "form" or "dialog". I rejected that because the handlers look so alike, and the type-based name is what tells them apart at a glance. Pulling the repeated open-and-refresh pattern into a helper would be a larger refactor. The task asks for naming only, so I'm not doing that here.

I leave the user-facing strings untouched. "Tên người dùng" and "Số điện thoại" are display text in the combo box, not identifiers. I also don't touch members read from other classes, such as userId on AddAccountForm. Renaming those would reach into other files and is outside this task.

Each name is local to its method, so a new name can't clash with a field or with another handler's local. Still, I need to catch every use inside each method. That includes the DialogResult checks and the Owner and ShowInTaskbar assignments, or the code won't compile. The duplicated add handlers have to be updated the same way.

No test can see local variable names, so the check is that the project builds and behaves as before. Manual checks should cover these points. The filter combo still shows both entries and starts at index 0. Cancelling the add dialog skips the edit form, and a successful add opens the edit form on the new id. The bonus and withdraw dialogs still open owned by the main window without a taskbar entry, and the grid refreshes after top-up and withdraw as it does now.